If a player closes the rewarded "double reward" video before it finishes, the gift window ends up in a bad state. They should get no doubled reward, the audio should come back unmuted, and the normal gift should still be claimable. Leaving the scene should also stop the window from getting further ad events.

When the ad closes, the close handling in GiftFoundWindow restores the background volume, unmutes audio, destroys the loading overlay, and clears `rewarded` and `adClosed`. It leaves `rewardWaiting` as it was. After an early close, the window probably still thinks a reward is pending. That likely blocks or confuses a later plain ClaimReward. I'll reset `rewardWaiting` together with `rewarded` so that one close returns the window to a clean idle state. I'll do this rather than adding a separate early-close branch.

The window also subscribes `onRewardedVideoEvent` on the admob singleton. Nothing unsubscribes it when the player goes back to Stage Select or restarts. A destroyed window could then still receive callbacks on a later ad. I'll unsubscribe in both navigation paths. Whether other exits need the same treatment still needs a look.

A test should close the video early and then check three things: zero rare packs, audio unmuted, and that ClaimReward afterwards grants exactly one pack.